Queued map files never download. The queue processor picks the first entry in the map file queue and then does nothing with it, so maps stay queued forever. It should fetch each queued map in order and record its completion, so the queue actually drains.

Today the method checks that the first queued map has no `.tempdownloadsuccessful` marker in the cache directory. It then reads the first entry from a fresh `MapFileQueue` and stops there. Nothing is fetched, and the entry never leaves `MapFileQueue.json`. I'll download the entry's address into the working directory under its key, using `PatientWebClientFast` inside a using block. Then I write the empty marker, remove the key, and call `Save` so the JSON file matches. Finally I call `ProcessNextMap` again, which is probably this same method, so the next entry is handled until the queue is empty.

The order matters. The marker goes down only after `DownloadFile` returns. A download that throws therefore leaves no marker and keeps the entry queued. The queue is also persisted right after each removal rather than once at the end.

A test should cover a queue of two entries. Afterwards both files should be in the working directory, both markers in the cache directory, and the saved queue empty. A failing download should leave its entry queued with no marker.